Axis parameter values for encoder, drive and remote axes are parsed using the current UI culture. Under a locale like German or French, values such as turns, user units, dual-loop turns, dual-loop user units, and the S-ramp acceleration, deceleration and jerk limits get misread. A decimal point can be treated as a group separator or rejected outright, so the scaling comes out wrong or the missing-parameter error appears even though the value is present. These stored values should be read the same way whatever the user's locale is, so that axis scaling and compatibility checks behave identically for every user.

In the axis scaling loop, the code reads the value of the parameter at each known address: TURNS_ADDRESS, USER_UNITS_ADDRESS, DUAL_LOOP_TURNS_ADDRESS, DUAL_LOOP_USER_UNITS_ADDRESS, and the encoder-only turns case just above them. It parses that value with decimal.Parse, NumberStyles.Number and CultureInfo.CurrentUICulture. Further down, the S-ramp handling reads the acceleration, deceleration and jerk values with decimal.TryParse, DefaultNumberStyle and the same CurrentUICulture. These strings come from the ParameterSet. They are stored configuration text, not something the user just typed in their own format, so the display language should not decide how they are read.

That mismatch is the cause. Take "1.5" under de-DE. With NumberStyles.Number, which allows thousands separators, the period probably becomes a group separator, and the result silently reads as 15. On some inputs it fails instead, and the Parse calls throw. In the TryParse branches a failure leaves accelerationAppl, decelerationAppl or jerkAppl null. The comment says a null there triggers the missing-parameter error in the compatibility block, so the user sees a bogus "missing" complaint. CurrentUICulture is also an odd choice even for user text, because CurrentCulture is the formatting culture. Either way, it is the wrong source for persisted values.

The fix is to switch every one of these calls to CultureInfo.InvariantCulture and keep the number styles as they are. I considered a fallback that tries the current culture and then the invariant one, or the reverse. That makes "1,500" ambiguous and hides real data problems, so I won't do it. Pulling the culture into a shared field or helper is tempting, but the call sites are few and an inline InvariantCulture is clearer. One thing still needs a look: how these values are written into ParameterSet. If any editor or serializer writes them with the current culture, that side has to move to invariant too. Otherwise projects saved under a comma-decimal locale will now be misread. Existing project files saved by such code paths may need the same check.

On edge cases: NumberStyles.Number with the invariant culture still accepts "," as a thousands separator. So a comma-decimal string like "1,5" would parse as 15, not fail. That is the same class of risk, only moved to the other side, and it is the reason the writer side matters. Leading and trailing whitespace and a leading sign stay allowed. The jerk branch still reads parameterValue after the S-ramp override, so a disabled S-ramp still gives a jerkAppl of 0; this change leaves that behaviour alone.

I should also search the rest of this file and its neighbours for other Parse or ToString calls on parameter values that use CurrentUICulture or CurrentCulture. One axis type reading invariant while another reads localized would bring back the inconsistency.

Tests should run with CurrentUICulture and CurrentCulture set to a comma-decimal culture such as de-DE. With fractional values like "2.5" for turns, user units and the dual-loop pair, the computed scaling should match the en-US run exactly. S-ramp acceleration, deceleration and jerk given as "1000.25" should come out non-null with the right values, and no missing-parameter error should be reported. A regression case with an integer value would confirm that nothing else changes.